The owner-exit trust evaluator has fallen out of step with the resume policies and mission status model it depends on. The resume policy parameter names have been changed, and the mission status enum now uses a single running state in place of separate execution and verification states, so this code no longer lines up. Bring it back in line, with the same exit-trust decisions as before.

Right now OwnerExitTrustEvaluator calls ProvisioningExactResumePolicy.Evaluate, the servicing resume evaluation and EvaluateContinuationTruth. It passes named arguments isSetupCustodyActive or setupCustodyActive, currentWindowsIdentityQualified and userRequestedPause. The policies now use windowsSetupCustodyActive, windows11AlreadyPresent and requireDurableResumeMarker, so the old names have to change. The values stay the same: custody is false, the marker is true, and the Windows 11 check is still BuildNumber >= 22000. Keeping named arguments, rather than switching to positional ones, keeps the boolean meanings readable and protects against silent reordering. Passing true for requireDurableResumeMarker is the same intent userRequestedPause: true expressed, though I should check each policy to confirm it.

The in-flight check also tests InExecution or InVerification. Other callers are moving to Running, PauseRequested and Paused, so those values probably no longer exist. I collapse the check to Status is Running while keeping the non-empty CurrentStepId guard. One edge case needs a look: a PauseRequested mission with a current step is not treated as in flight here, so I want to confirm that matches the intended exit trust. Tests should pin down that a Running mission with a step counts as in flight, that a mission without a step does not, and that a build at the 22000 boundary reaches the servicing policy as already present.